Cell states that are meant to be the same thing get different values. Editable is 3 rather than Normal, NotLocked is 20, IsCalculated is 11 and NotApplicable is 12. As a result, callers checking for Editable never match a normal cell, and writes to editable cells such as selected factors are refused. The alias names should compare equal to the states they stand for.

Right now the cell-state enum gives each alias its own number. Readonly is already tied to ReadOnly, but Editable (3), NotLocked (20), IsCalculated (11) and NotApplicable (12) are distinct values. A cell the model reports as Normal therefore fails a comparison against Editable, even though both names describe the same state. The exhibit adapter is one place that probably depends on this: it should write SDF factors only to cells whose state is Editable. I plan to follow the pattern Readonly already uses. Editable and NotLocked will point at Normal, IsCalculated at Calculated, and NotApplicable at Unavailable. The other approach would be to map states in each caller, but that scatters the same knowledge across the codebase.

After this, the values 3, 11, 12 and 20 stop existing. Any persisted or integer-compared states, and any switch statement with separate cases for an alias and its base name, still need a look, since those cases would now collide at compile time. The test should check that a cell the factor series reports as Editable gets written and a ReadOnly cell is never written. It should also check that Cumulative Selected reads from row 4 of the Selected block.